The ImportacaoArquivoController, along with several other controllers in the same area, keeps every action in one class file. These files are getting long and hard to navigate. I want individual actions, starting with ObterListaCamposProcesso, to live in their own source files while staying part of the same controller.

Clients must see no difference. The route under ImportacaoArquivos, the accepted verbs, the enum binding, the response codes and the documented response types must all stay exactly as they are. The aim is easier maintenance, not new behaviour.

Today ImportacaoArquivoController is a plain class. It declares the ImportacaoArquivos route and ApiController on the class, and holds ObterListaCamposProcesso alongside the other actions. That action binds the route segment to the ProcessoImportacao enum. It dispatches ListaDePreco and ListaPrecoMaquinas to importacaoArquivoModulo.ObterListaCamposProcesso with the matching model type. Any other value gets an empty 400. Exceptions become a 400 carrying the text from Conexao.RetornaMensagemUsuario.

Splitting one class across files in C# requires a partial class, so I mark the controller partial and move the action verbatim into a second partial declaration in the same namespace. That is less intrusive than extracting a base class or a separate controller. A separate controller would change the route prefix. A base class would change how the module field is shared. The new partial declaration should carry neither the Route nor the ApiController attribute nor the base type, because those already apply from the main declaration. It still reaches the private importacaoArquivoModulo field, since partials share one type. It does need its own using directives so that Conexao, the enum, the result and model types, and BeltaroExceptionModel resolve. The other controllers getting the same treatment, such as PecCompraPecasController and the two ObterMes actions, follow the same pattern, each with its own field and usings checked.

The comments and attributes travel unchanged, so the Swagger metadata should be identical. A test should confirm that GET ImportacaoArquivos/Cadastro/ObterListaCamposProcesso/{processo} still routes to the action. Both the numeric and the named enum values should return 200 for the two known processes. An unknown value should still return an empty 400, and the build should show no duplicate member or attribute errors.